When no certificate details are available for a TC application (Antrag), its validity dates ZertifikatGueltigVon and ZertifikatGueltigBis stay unset. They should come from the configuration file's TCANTRAG section (VALIDFROM/VALIDUNTIL) so the application always carries usable validity dates.

Right now, the validity dates of the Antrag are filled only in the branch where certDetails are present. When that branch does not run, ZertifikatGueltigVon and ZertifikatGueltigBis keep whatever they held before, probably nothing, and later steps such as the certificate status check work without dates. The configuration file already holds VALIDFROM and VALIDUNTIL under TCANTRAG, so the fix is an else branch that reads both values with konfiguration.LeseWertDateTime.

I follow the error style this method already uses. LeseWertDateTime reports problems through the out err string, so after each read I check whether err is empty or whitespace and return false if it is not, rather than carrying on with a half-filled Antrag. The sibling implementation in the other project gets the same fallback through its ReadValueOrThrow helper. A test should cover three cases: certDetails missing with both keys present, which should copy the dates; a missing or bad VALIDFROM, which should return false; and the same failure for VALIDUNTIL.